The UI forms bind the payment lookup by calling the helper as a static method, ExtensionMethod.BindLookUpEdit(txtPayment, …). The call sites should read in the extension-method style used elsewhere. This keeps the forms consistent and easier to scan, and behaviour must stay exactly the same.

In this form, the station's payment table dtPayment is fetched from ICityPaymentService.FindByView2 filtered by StationId. It is then bound to txtPayment through a static call to ExtensionMethod.BindLookUpEdit with the control as the first argument. The remaining arguments are the DataTable source type, "Payment" as value and display member, "运费方式", and "提付" as the default. Other forms make the same call, and one also calls StringExtensionMethod.ToDecimal statically. I want each of them written as an instance-style call on the control.

BindLookUpEdit probably already takes its first parameter as this, so txtPayment.BindLookUpEdit(...) needs no change to the helper. That is worth confirming before touching every site. Every remaining argument stays the same and in the same order, so binding and the "提付" default behave as before. There is nothing new for a test to pin down beyond the form still compiling and the lookup showing the same choices and default. The same rewrite still has to go through the files not yet reached.